The avatar visual behaviour schedules its final effect timings with bare numbers. The input unlock delay is 2 seconds, and the star-finalize pause is 0.85 seconds added to the star length. These should be named so the timing is readable and easy to tune.

Right now the final-effect method calls Invoke on FinalEffectUnlockInput after a literal 2f. The star method plays the AvatarMenuFlyingStar animation for STAR_EFFECT_LENGTH, then invokes FinalStarEffect after STAR_EFFECT_LENGTH plus a literal 0.85f. STAR_EFFECT_LENGTH is already a named constant, so the two bare numbers stand out. Anyone adjusting the animation has to guess what they mean. I want FINAL_EFFECT_LENGTH and STAR_FINALIZE_EFFECT_LENGTH declared next to STAR_EFFECT_LENGTH, holding exactly 2f and 0.85f. That keeps behaviour identical.

I'm keeping them as constants rather than serialized fields. Exposing them in the inspector would change how the prefab is configured and could silently drift from the current values. The same cleanup is happening elsewhere, for example the gifting view's default warning seconds, so this fits that pattern. A test, if any, should confirm that input unlocks after 2 seconds and that FinalStarEffect fires STAR_EFFECT_LENGTH plus 0.85 seconds after the star starts playing.